The list classes in the ELSARO wrapper check native return codes in two inconsistent ways. Success is tested by casting the result type to int at every call site. Two failure codes appear as bare numbers: -1009 when `find` gets a null id, and -1004 for the busy case that the system list tolerates. The comments repeat those numbers. Readers have to know what the numbers mean, and a wrong literal would compile without complaint. Every return-code comparison and every raised error code should refer to named result values, with no casts or magic numbers, so the code reads clearly and stays in line with the native definitions.

Every native call in the system list returns an int in `iReturn`. The code tests it against `(int)Result.SUCCESS`, so `Result` is currently a type that needs an explicit cast to compare with an int, most likely an enum. This applies to `ELSARO_GetEnv`, `ELSARO_SetEnv`, `ELSARO_UpdateSystemList` and its FromPath variant, `ELSARO_GetNumSystems`, `ELSARO_GetSystem` and the `ELSARO_System_GetID` pairs. Two places skip `Result` altogether. `find` catches `ArgumentNullException` from `TryGetValue` and calls `ThrowBGAPI2Exception.start(-1009, ...)`. The refresh loop lets `ELSARO_GetSystem` fail with -1004 without throwing. The comments mention those numbers too, so the meaning lives only in a comment. The interface, device and datastream lists follow the same pattern.

What I want is for `Result` to expose its codes as values that compare directly with the int returned by the native side. Then every `(int)` cast can go, and the two literals can become `Result.INVALID_PARAMETER` and `Result.RESOURCE_IN_USE`. The alternative is to keep the enum, keep casting, and add enum members for the two codes cast at use. That fixes the literals but leaves the casts scattered across every list class. Converting the native int to the enum instead would be worse: an unknown native code would become an undefined enum value, and `start` appears to take the raw int anyway. Passing `Result.INVALID_PARAMETER` straight into `ThrowBGAPI2Exception.start` only works if it is an int or converts implicitly, which fits int constants. I still need to confirm how `Result` is declared and change it accordingly.

The numeric values must not shift. INVALID_PARAMETER has to equal -1009 and RESOURCE_IN_USE has to equal -1004, because callers probably inspect the error code on the thrown exception. The busy check in the refresh loop must keep its current behaviour. A RESOURCE_IN_USE return still skips the throw, and `pSys`, possibly still zero, is still added to the handle list afterwards. The comment already says so, and I am only renaming the constant in it. I am not changing control flow anywhere. Each condition stays a "not equal to success" test, and the assignment-in-condition form stays as it is.

The same edit has to go into the datastream, device and interface list classes, including their `find` methods. Their comments about -1009 should also name INVALID_PARAMETER. Beyond the list classes, any other use of `Result` needs a look. If it changes from an enum to a class of constants, anything that switches on it, calls `Enum` methods on it, or uses it as a parameter or return type will break. Those places need finding and adjusting, or this shape has to be reconsidered.

Edge cases to watch are a null id passed to `find` and an absent id. A null id must still raise the exception with the same code and the same message text, "Null value was passed". An absent id must still return the default pair with a null key and value, with no exception. In the environment getters, the two-step size query then fill must behave exactly as before for both success and failure returns.

A test should pin the constant values: SUCCESS must keep its current value, INVALID_PARAMETER must be -1009 and RESOURCE_IN_USE must be -1004. It should also confirm that `find(null)` on each list type raises an exception carrying -1009. If the native layer can be stubbed, a refresh where `ELSARO_GetSystem` returns -1004 should not throw, while any other non-success code should throw with that code.